The shared device and object type enums use inconsistent, sometimes misspelled member names. MercuryDeviceType mixes vendor-prefixed names such as MercuryController with plural ones such as Inputs and Doors. ObjectType has both Unknown and UnknownObject for the "no type" case, plus the typo Contoller. GlobalHardwareType uses MercuryController and MercuryDoor for what are group categories. Callers have to guess which form applies, and the typo spreads into every new caller. I want consistent, correctly spelled names everywhere, with no change in runtime behaviour, and the controller command code updated to match.

The controller command handlers in this partial Controller class stamp each packet tag they build with MercuryDeviceType.MercuryController. That covers the download path, the path with the showMsg branch, and the command path that sets AddCommit to _CompleteControllerCommand. The cardholder cancel, activate, inactivate and mark-in paths set DeviceType to Cardholder and OriginTypeID to MercuryDeviceType.MercuryController. Once the enum member is renamed to Controller, every one of these references stops compiling, so this file has to move with the enum.

The root problem is naming drift in shared enums. MercuryDeviceType repeats the "Mercury" prefix inside a type that is already Mercury-specific, and it has singular and plural members side by side: Cardholder next to Inputs and Doors. ObjectType has Unknown, UnknownObject and the misspelled Contoller. I am settling on singular, unprefixed device types (Controller, Input, Door), a single Undefined for the empty ObjectType, Controller for ObjectType, and plural category names in GlobalHardwareType (Controllers, Doors). ObjectType.MercuryController stays as it is for now, and the dispatch switch in the communicator still uses it.

I could leave the old names as [Obsolete] aliases with the same values. That would make the migration gradual, but it keeps the ambiguity the rename is meant to remove, and duplicate values in a switch over ObjectType are awkward. Because the callers live in the same solution, a straight rename is cleaner, and the compiler finds every site. The new names only hold their meaning if the numeric values stay exactly the same. These values probably go into packet tags, the DeviceMap lookups and SQL (GroupObjects_GetByObjectID takes the ObjectTypeID), so renumbering would quietly break stored data. I also need to check that each member being merged into Undefined had the same value as the others. The RoutingManager comment says the Array.Find check assumes the "no type" member is default(ObjectType), so Undefined has to be the zero value. The broadcast switch that sends ObjectID 0 to _GenericCmnd depends on the same member.

Some things need a look before I rename. Any code that calls ToString on these enums, or parses them from strings, will change its output. The RoutingManager's enumPostfix logic takes a substring based on currentTypeID.ToString().Length, so renamed ObjectType members change what that substring is. Stored configuration or logs that hold enum names could be affected in the same way. The comment that still mentions UnknownObject should be updated to say Undefined.

A test should pin down the underlying integer value of each renamed member: Controller, Input, Door, Undefined, ObjectType.Controller, Controllers and Doors. It should also assert that default(ObjectType) == ObjectType.Undefined, and that a broadcast command with ObjectID 0 still reaches _GenericCmnd. For this file, a test that a controller download tag carries the same numeric DeviceType as before is enough.